The "Look in" combo box loses history entries under Mono. When the selected entry is removed, for example by a pop, Mono briefly reports no selection. The handler then treats this as a choice of an earlier entry and pops more entries than it should. Going back should leave the remaining entries in place.

The selection handler on comboBoxLookIn acts when SelectedIndex is below Items.Count - 1. In that case it pops entries while the index stays below Items.Count - 2, and a final pop removes one more entry and refreshes the chosen one. Push and Pop select the last entry themselves, so their own events fall through without popping again. Mono breaks that assumption. While the selected entry is being removed, it reports SelectedIndex as -1, and -1 is below Count - 1 whenever there is at least one entry. The handler probably fires re-entrantly from inside a pop and strips the stack down to about one entry.

I could add a reentrancy flag around Push and Pop. However, -1 never means "the user chose an earlier entry", so the simplest fix is to require SelectedIndex >= 0 in the same condition. I will also note in the existing comment that -1 pops nothing. An empty list already fell through, because -1 < -1 is false. A test should go back one level so the selected entry gets removed, and then check that the remaining entries are still there, with an event at index -1 popping nothing.